In the VB-to-C# converter, a LINQ `Group By … Into` clause whose aggregate is written without parentheses, such as `Into Count, Total = Sum(p.Age)`, is not handled properly. The bare aggregate and the items that follow it should both appear in the generated C# projection, as they already do when the aggregate is written `Count()`.

VB lets an Into aggregate drop its empty parentheses, so `Into Count` means the same as `Into Count()`. The existing test only covers `Into Count()`. Since only a test is needed here, the converter probably already reads the bare form, but I still need to confirm that the Into parsing walks past an aggregate name with no argument list and carries on to the next comma-separated item. If it stopped there, anything after the first aggregate would be dropped quietly, and that is the failure I want guarded against.

The test converts `Group By p.City Into Count, Total = Sum(p.Age)`. It asserts two things. The bare Count becomes `Count = g.Count(),`, with the trailing comma showing a further member follows. The named item becomes `Total = g.Sum(p => p.Age)`, which shows the lambda parameter reuses the range variable name. Putting the parenthesis-free aggregate first, followed by an aliased aggregate with an argument, covers both reading the bare name and continuing past it.